The AI character throws an error on startup instead of starting at rest with a matching idle animation. After the object is disabled and re-enabled, its speed stops easing toward new targets. A new target close to the current speed is also ignored while an earlier change is still easing. Speed and animation should stay correct in all these cases.

Awake currently sets _agent.speed to zero and pushes "Speed" to _animator before _animator is fetched with GetComponentInChildren. The animator call therefore hits a null reference, and _agent may not be assigned yet either. I fetch the animator first, then zero the speed through the NavAgent accessor, which probably resolves the agent on demand. Reading _agent.speed right after should then be fine, but I need to check that NavAgent really assigns _agent.

The speed-lerp coroutine is tracked in _lerpingSpeed and only started when that field is null. Unity stops coroutines when the object is disabled, so the field keeps pointing at a dead coroutine and no new lerp ever starts. Clearing it in OnDisable fixes this. The method that sets the target also returns early when the current speed is within 0.1 of the new target, before storing _targetSpeed. If a lerp is already running, that early return leaves it heading to the old target. Storing the target first lets the running coroutine pick up the new value. Tests should cover three things: Awake raises no exception, a speed change after a disable/enable cycle still takes effect, and a mid-lerp target close to the current speed ends the lerp at that target.